The search-result render code for the action components is full of explicit casts on values handed to child components. Action models are cast to IBaseEditModel (in one place to IAction), and mail attachment metadata is cast to object. These casts add noise to code that is already hard to scan, and they suggest a conversion is needed when it is not. I want the casts gone from the send-mail action search result and its sibling search-result components. The same values should reach the same parameters, and rendering and link detection should behave exactly as before.

At the moment the send-mail component opens GenericL1SearchResultComponent and SilverParameterSearchResult and passes SendMailAction through an explicit (IBaseEditModel) cast. For each mail attachment it passes mailattachmentmeta to the ObjectModel parameter through an (object) cast, with IsBaseEditModel set to false. AddComponentParameter accepts an object value, so every one of these casts is an upcast the compiler would do on its own. They don't change which parameter is set or which value reaches it. All they do is make the call sites longer.

Removing the casts keeps the runtime value identical. Component parameters are matched by name and the value is assigned by reflection, so the child still gets the same reference in its BaseEditModel or ObjectModel property. One edge case needs thought: if a removed cast had been a downcast, removing it could change behaviour. An invalid downcast would throw at the call site, but now the failure would move to parameter assignment. The action types probably implement IBaseEditModel already, since the casts compile today without any visible conversion. Still, I'll confirm that SendMailAction and the other action models really implement the interface before I rely on that. I'm not introducing typed helpers or generic wrappers, because the builder API takes object anyway and a wrapper would be more code for no gain.

The same cleanup belongs in the sibling search results: save-file, while-loop, if, update-entity-list, lookup, SBC, BSE, and the parameter search results, including the IAction cast and the fully qualified IBaseEditModel cast. Some usings may become unused once the casts go, and I should check those. For tests, a render test for each touched component should check that the child receives the same model instance in BaseEditModel, or in ObjectModel for attachments, and that ComponentHasLink still propagates to the parent.